In the generated battle scene, the end-of-battle alert is only partly built. Its home, next and equipment buttons are never created or wired to the alert, so a player who wins has nothing to tap. They cannot go to the armory or leave the battle. The pause button also has no hit area. The wanted result: after a victory, tapping the equipment button opens the armory, and its back button returns to the main menu. Pressing the back key in a battle pauses it and shows the continue button. Pressing it again quits to the map.

Right now the battle-scene builder creates the AlertBattleEnd object and sets only `equipIcon` on its component, a SimpleSprite under an `itemPanel` child. It then deactivates the alert and gives it to LevelMgr. The alert's `homeBtn`, `nextBtn` and `equioBtn` fields stay empty. That is probably why nothing can be tapped once the win alert appears. The `pauseButton` is created as a bare UIButton child of the HUD, with no size, unlike the skill slots and item icons, which are passed through `Box` to get a 60 by 60 area. The pause button also serves as the virtual back button for BackButtonListener. So the back key's pause-then-quit behaviour probably depends on it being a real, hittable button. I still need to confirm how the listener drives it.

I'll give the pause button the same 60 by 60 `Box` as its HUD neighbours. I'll reuse the existing `Button` helper for the alert's three buttons rather than building them by hand. As written, though, the helper places every button at the same spot, 0, -100, and never sizes it. I'll add an optional x offset, defaulting to 0, so existing callers keep the same position. I'll also wrap the result in a 120 by 50 `Box`, matching the size the map scene's buttons get. The alert's buttons don't call anything directly, since the alert component handles them, so they are passed a null script and a null method. I'll turn a null method into an empty string so the UIButton never holds a null method name.

The alert buttons sit at x of -100, 100 and 0 for home, next and equipment. The spelling `equioBtn` is unclear, but the field name and the tapped object name must match what AlertBattleEnd and the tests use, so I'll keep it. The buttons are created under the alert before it is deactivated, so they start hidden along with it. Every caller of `Button` now gets a collider, which should only help taps.

The navigation test should pin down three things. First, entering level1 and pressing escape keeps the scene on battleScene with `continueButton` in the output. Second, a further escape reaches the map, and two more reach the main menu. Third, after waiting out a battle, tapping `equioBtn` shows the armory, and its Back returns to mainMenu.